When the driving tutorial reaches its last step, Break, the game timer starts at once, so the 3 seconds the Break panel stays up count against the player's time. The timer should start only when that step closes and the tutorial is over. The step should always last a fixed 3 seconds rather than a value that can be tuned per scene.

Today, when GlobalVariables.mInsState is Break and GameTimerHandler.Instance.isStartUpdate is still false, the handler sets isStartUpdate to true right away. It then schedules OnTutorialOver after mf_BreakStepTime. OnTutorialOver moves the state to NoInstruction if it is still Break. So the timer runs during the whole Break step, even though the player is still reading the tutorial. The fix is to move the moment the timer starts. The check stays the same, but it now only schedules OnTutorialOver after 3 seconds, and OnTutorialOver is where isStartUpdate becomes true. I am also dropping the public mf_BreakStepTime and writing 3 s directly, as the summary comment now says. Because that field is public, I still need to check whether any scene or other code sets or reads it.

One consequence is that isStartUpdate now stays false for those 3 seconds, so the Break check can pass again while the step is open. Whether that schedules OnTutorialOver more than once depends on where this check runs, and that needs a look. A test should pin that the timer is not running during the Break step. It should also check that after 3 seconds isStartUpdate is true and the state is NoInstruction.